The price table in GameDefine borrows unrelated constants for some levels. Levels 8, 9, 15 and 21 get their price from the gold limit, the god mode bonus and the tutorial and review rewards. Tuning any of those values silently reprices levels. Meanwhile GetScoreSize switches on bare 0/1/2, and the mode result screen hardcodes its bonuses. Each value should come from one clear source, and the current numbers must not change.

Today the price switch returns ADD_AGAIN_GOLD_LIMIT for level 8, GODMODE_BONUS for level 9, GET_TUTORIAL_REWARD for level 15 and GET_REVIEW_REWARD for level 21. A comment warns that changing any of those constants also changes these prices, which are 6500, 7000, 10000 and 20000. That warning is the problem. A price and a reward are separate design knobs, and coupling them means changing one quietly changes the other. I'll write those four prices as plain numbers, like every other entry in the table, and drop the comment. The reverse problem sits in GetScoreSize, which matches on the literals 0, 1 and 2. I'll switch it to SMALL_BLOCK, MIDDLE_BLOCK and LARGE_BLOCK so the meaning is visible. I still need to confirm that those are compile-time constants usable as case labels and that they really hold 0, 1 and 2, or block sizes will map to the wrong score.

The same idea applies in MasterModeResultWindow, where ALIEN adds a literal 2000 and GOD a literal 7000 before the score is submitted and shown. I'll make those read GameDefine.ALIENMODE_BONUS and GameDefine.GODMODE_BONUS, which need to equal 2000 and 7000. That way the bonus is named in one place instead of doing double duty as a level price. A test should pin down that the prices for levels 8, 9, 15 and 21 stay at 6500, 7000, 10000 and 20000. It should also check that GetScoreSize returns the small, medium and large scores for the three block types and 0 otherwise, and that an ALIEN run scoring 3000 still shows 5000.